Several call sites invoke the door/window mirror and delete methods, plus a number of furniture, kick-line and waist-line methods, with fewer arguments than their signatures require, so the project no longer compiles. Shortened calls should work again, with sensible defaults for the trailing flags, so that existing callers keep their undo/record behaviour.

Right now mirror_DoorAndWindow requires all four arguments: MirrorType, cName, isUndoOrRedo and isParam. delete_DoorAndWindow requires both cName and IsRecordDelete. Callers elsewhere still use the short forms. In CHouse3D, for example, the mirror_3DDoorAndWindow case passes only the mirror value and the name. The same mismatch affects ChangeProduct methods such as FurnitureMirrorImage and MirrorOverturn, and DownloadAndCreateAssect methods such as getBoDaXianGroupObjs and RefulshYaoXian. The trailing flags are plainly meant to be optional.

I could rewrite every short call to pass explicit values, but there are probably many such call sites across files. Making the trailing bools optional is smaller and keeps the common call short. The catch is that each default must match what most short callers expect. For mirror_DoorAndWindow I am choosing isUndoOrRedo = true and isParam = false. For delete_DoorAndWindow I am choosing IsRecordDelete = false.

Where a caller needs something other than the default, it has to say so explicitly. The 3D mirror path in CHouse3D should pass false for isUndoOrRedo. Likewise, the 3D product mirror and rotate paths should pass true for the record flags.

The remaining short calls to delete_DoorAndWindow still need a check that none of them relied on recording the deletion. A test should confirm that the build compiles. It should also confirm that mirroring or deleting a door or window from the 3D view, followed by undo and redo, restores the expected state.